Disposing this Go component currently disposes the font it holds, and that font defaults to the process-wide system default font. That can break other controls still using the shared font. The component should clean up without destroying a font it does not own.

The field textFont starts out as SystemFonts.DefaultFont, and Dispose calls Dispose on whatever textFont holds. The comment above the field even admits this: the font is shared process-wide, yet it gets disposed. Once that happens, any other code still holding the same default font instance probably sees a disposed GDI+ font and fails when it draws or measures text. The pen is different. edgePen is created with new Pen in this class, so disposing it stays correct.

The smallest fix is to stop calling Dispose on textFont and only null the field, then update the comment to say so. I could track whether the font is owned and dispose it only when it is not the system default, but a caller might assign another shared font, so ownership can't be inferred reliably here. I still need to check whether any setter creates fonts that would now leak. A test should dispose the component and then confirm SystemFonts.DefaultFont still works, for example that it can still be measured.